Timed sequence steps misbehave in several ways. A step whose node was entered by scrubbing never starts, even when playback later reaches its start time normally, if it does not trigger on scrub. A step that finishes in the same frame it starts never gets its finish handling. Skipping can mark an already finished step as unfinished again. A step chained after another starts relative to that step's start, not its end. Copying a step drops its chain settings. I want these to behave consistently so authored timings and skips play back as designed.

Right now `Start` builds `_sequenceScrubbed` from `_scrubbingThisFrame` or from `_nodeScrubbed` with `nodeLocalTime` past the start. It then blocks the start with `_nodeScrubbed && !_triggerOnScrubbed`, which is too coarse. Any step on a node that was entered by scrubbing is refused, even one whose start comes well after the scrub point and is reached by normal playback. I want the gate to use `_sequenceScrubbed`. That value should ask whether the time was already past the start before this frame, so it uses `prevTime`. With `nodeLocalTime`, a step crossing its start on an ordinary frame after a scrubbed entry would still count as scrubbed.

The immediate `OnUpdate` in `Start` exists so that zero-length steps finish in their first frame. When that update sets `isFinished`, though, nothing calls `OnFinished`, so the finish side effects are lost. Calling `OnFinished` right there when `isFinished` is set fixes this. I still need to check that the normal update path does not also fire `OnFinished` for a step that was already finished on entry, or it would run twice. In skip handling, `isFinished = autoFinishOnSkip` resets a step that had already completed whenever `autoFinishOnSkip` is false. Or-ing the flag in keeps "skip doesn't auto-finish" while leaving finished steps finished.

The chained start in the offset-accumulation branch passes `m_chainAfter._sequenceStartTime + _chainOffset` as the start time, which anchors it to the chained step's start. The start time should be the chained step's end plus the offset, so I add `m_chainAfter.length`. The copy routine copies `m_chainAfter` but not `ChainAfter`, `_chainOnStart` or `_chainOffset`. Since `m_chainAfter` is re-resolved from `ChainAfter` on `NodeEntered`, a copied step loses its chain after that. Those three fields must be copied too.

Elsewhere, a condition step overwrites `_everTriggered` with the raw evaluation. I'll set it only when the comparison passes, so a comparison that fires on false is tracked properly. Tests should pin down: a scrubbed-entry node whose later step starts normally, a zero-length step receiving `OnFinished` once, a finished step surviving a skip with `autoFinishOnSkip` false, the chained start time equal to end plus offset, and a copy that keeps its chain settings.